Messages longer than 256 characters break the message window: the processed text overflows the display buffer when the window starts showing it. Long dialogue needs to display in full without overflowing, so the window should work for text of any length.

Right now the processed message in m_CurMessage is converted to m_szTrimMessage in ShowMessage, and the doc comment on MESSAGE_CAPACITY admits that text longer than 256 characters overflows the display buffer in State_Show. The buffer m_DisplayMessageArr is probably sized from MESSAGE_CAPACITY when it is created, so anything past that length writes out of range while characters are revealed. Capping or truncating messages would lose text, and raising the constant just moves the limit.

Instead, right after m_szTrimMessage is built, I reallocate m_DisplayMessageArr whenever its Length is less than the trimmed message's length. Since it only ever grows, later short messages reuse the larger array without extra allocation. MESSAGE_CAPACITY becomes an initial capacity, so its comment needs updating. I still need to check that State_Show and anything else indexing m_DisplayMessageArr use the message length rather than the array length. A test should show a message longer than 256 characters and confirm it displays completely, then show a short message afterward.